The gameplay tests never check several behaviours players rely on. A bomb with two modules might count as defused after only one, the timer might stop early, or the loading screen might be skipped or might never hand over to the round. A retry might build a different bomb from the one just lost. The edgework answers the manuals depend on, such as battery totals and indicator labels and lit state, might not match the widgets actually on the bomb. I want tests that fail if any of these regress.

The test harness's `StartRound` does everything in one step. It resets the world, boots, makes sure the round services exist and sets the mission, custom mission and `BombSeedToUse` on `GameplayState`. Then it loads "gameplayScene" directly and runs the engine until the round has started. That suits most tests, but it skips the real path a player takes, which goes through "gameplayLoadingScene". I can't test the loading screen without first getting a game into the state the setup room leaves it in, and stopping there.

So I'll split `StartRound`. The setup half becomes its own public helper that prepares the round without loading any scene. `StartRound` calls that helper and then loads the gameplay scene as before, so existing tests keep working. I prefer this to copying the setup into a new test, because the boot order is fiddly and should live in one place. Two more things need care. The first is that resetting `Engine` forgets pending scene loads but keeps their operations. Those leftover operations then hold back the next load, which a real fresh process would never hit. I'll clear the private static `pendingOps` list by reflection in the preparation step rather than change what `Engine.Reset` means for every other caller. The second is that the loading path and retry probably expect the platform util to be set up the way the title scene leaves it. `EnsureRoundServices` will call `LateInitialize` on `AbstractPlatformUtil.Instance` when it isn't initialized yet.

The loading-scene test prepares a "firsttime" round with seed 99, loads the loading scene and records real time. It waits until `SceneManager.Instance` exists, within 1200 steps. At that point at least five seconds of real time must have passed, and no `GameplayLoadingManager` may remain. The round must then start within another 1200 steps, on a bomb whose `Seed` is 99. That last check catches the loading scene dropping the chosen seed.

The retry test starts a round with seed 555, takes the harness's description of the bomb, and calls `EnterGameplayState(true)`. The wait condition has to require a new `GameplayState` that differs from the old one and has started. Otherwise it would succeed immediately on the stale state. The rebuilt bomb's description must then match the original.

For defusal, I start a round with two modules, Wires and Keypad, and let the bot solve one module at a time, each within 6000 steps. After the first solve there must be exactly one solved component, `IsSolved` must be false and the timer must still be updating. Only after the second solve may the bomb report solved.

For widgets, seed 2468 on "firsttime" should give five widgets. The batteries summed from the battery widgets must equal `WidgetHelpers.GetTotalBatteries`. Every indicator's label must appear among the helper's labels, and its `On` must agree with `HasLitIndicator` and with whether its LED object is active. Comparing the indicator count with the count of distinct labels also pins down that labels don't repeat.